The ZipUtil method named Compress actually extracts a zip archive into a folder rather than compressing anything. The name misleads callers and needed a comment to explain it. It should carry a name that says it unpacks an archive into a directory, matching its sibling DirToZip.

Right now ZipUtil.Compress(DirPath, ZipPath, ZipPWD) builds a FastZip, sets the password and calls ExtractZip from ZipPath into DirPath. A comment inside it has to warn readers that it extracts and compresses nothing. Its counterpart, DirToZip, goes the other way. So I'm renaming it to ZipToDir, which mirrors DirToZip, and dropping the comment because the name now says what it does. I'm keeping the parameter order and behaviour exactly as they are, so this is a pure rename rather than a change in semantics.

Every caller has to follow. The installer code in PritaVio.SetupW that unpacks a package into the plugin directory with a null password becomes ZipUtil.ZipToDir. In the unit test, both the method name and the call move to ZipToDir. The test still round-trips through DirToZip with a password and checks that both files, including the Chinese text, come back intact. I'll grep for any other Compress callers.